When the picking parameters have no SMTP server set, the order-picking screen should still save the picking record. It should then reset itself and show the usual "KAYIT: Evrak Kayıt Edildi." message, just as it does when mail is configured. Today the mail step runs whether or not a server is defined, so a site without mail set up can hit a send error on save. The test fixture also always fills in mail parameters, so this setup is never tested.

The test world for the picking screens, SiparisKarsilamaOrtami, always starts a local PostaAlici receiver. It always writes the mail parameters to the parameter table: the from address, the password, and an SMTP address taken from Posta.Adres. So every test runs with mail fully configured. The case where an installation has never entered an SMTP server can't be set up at all. Meanwhile SendMail is being changed to return early when SmtpAddress is empty. That path needs a test that goes through the real screen, so the fixture has to be able to build that world.

I'll add an optional constructor argument, posta, that defaults to true, so the existing tests keep their behaviour without edits. When it is false, Posta stays null. Doldur still writes the password and the dispatch series IRS, then returns before the mail rows, so those parameters keep their empty defaults. That return has to come after the rows every test needs and before any use of Posta.Adres, or it would throw on null. I'd rather have a flag than a second fixture class, because the stock, order and series data stay identical. Dispose probably handles a null Posta already, but I should check that.

The new test opens the screen with posta: false and reads order S-5. It scans KOLI-A, prints, then saves. It should check four things. There is exactly one message, the save confirmation. One row lands in _SIPARIS_KARSILAMA_ARA_TABLO. The series and customer code are cleared. The dispatch grid is empty and the save button is disabled.